The slim scroll bar control keeps its two size fields under the bare names `_content` and `_viewport`. The values are heights. The `SetMetrics` parameters and the comment above the fields already call them heights, but the fields do not. A reader of the thumb arithmetic or the key handling has to look back to see what unit `_content` holds. I want the fields named as heights so the code reads the same as its parameters and comments. This is a readability cleanup only. Scrolling, clamping, thumb sizing, dragging and keyboard behaviour must not change at all.

The control stores its metrics in `_content` and `_viewport`, both starting at 1. `SetMetrics(int contentHeight, int viewportHeight)` fills them and clamps each to at least 1, and the comment over the fields calls them "both heights". The names in the rest of the class are inconsistent with that. The `Value` setter clamps against `_content - _viewport`. The `Thumb` getter compares them and scales `Height` by their ratio. PageUp and PageDown step by `_viewport`, End jumps to `_content - _viewport`, and the drag mapping multiplies by that same difference. "Content" alone could mean a count of items or an object, so the reader has to infer the unit every time. Nothing is broken. The problem is only that the storage names lag behind the API.

I plan to rename the fields to `_contentHeight` and `_viewportHeight`, which match the parameter names exactly. Other options would be to rename the parameters down to the short form, or to add a comment at each use. Shortening the parameters loses information at the call site. Per-use comments add noise that can drift out of date. Renaming the two private fields touches only this class, because they are private and no other file can refer to them. I'll leave `_value`, `_dragging` and `_dragOffset` alone. Their names already say what they hold.

Because this is a pure rename, every expression must keep its exact shape. That covers the `Math.Max(0, …)` bound in the setter, the `<=` fits check that returns the full-bar thumb, the `Math.Max(28, …)` minimum and the `Math.Min(Height, …)` cap on the thumb height, and the `(long)` casts against overflow. It also covers the `Math.Max(1, …)` divisor guard in `Thumb`. One subtle spot is the assignment order in `SetMetrics`. Both fields must be assigned before `Value = _value` reclamps, or the 550 to 100 example in the comment would stop holding. The comments give worked numbers: thumb 80, travel 120, value 300 at top 60, and the reverse drag mapping. Those numbers don't mention the field names, so they stay correct unchanged. I'll check that no bare `_content` or `_viewport` is left anywhere in the class.

Other files get small cleanups of the same kind. One is the needless `Control` alias in the icon layout loop. Another is `SessionPermissions.Allows`, whose `message` parameter becomes `type`, since it switches on a message type string. These changes are not tied to this file and need no coordination.

Tests, if any cover this control, should confirm that behaviour is identical. With viewport 400 and content 1000 on a 200-high bar, the thumb should be 80 tall with its top at 60 for value 300. `SetMetrics(500, 400)` after value 550 should yield 100 and raise `ValueChanged`. End with fitting content should give 0. PageDown should advance by the viewport height, still clamped.